The order notification emails (the one sent to the shop and the confirmation sent to the customer) take the order number and order ID from the current session instead of from the order being mailed. When the session does not hold that order, the subject shows no number and the @@OrderID@@ placeholder comes out empty or breaks. The item table in the email also shows no real shipping fee, and its grand total leaves shipping out. The emails should always show the mailed order's own number and ID, its shipping fee, and a total that includes shipping.

Both mail builders get the order number for the subject from Session["OrderGuidInt"]. They fill @@OrderID@@ by casting Session["OrderUID"] to string. Yet they already have OrderEntity, with its Customer, and use it for the customer placeholders. So the identifiers can disagree with the rest of the message. If the email is built from a request whose session never held this order, the subject ends in "order # placed" and the ID is null. If the session value is not a string, the cast throws and no mail goes out. The order in hand is the only reliable source. I'll use OrderEntity.OrderGuidInt in both subjects and OrderEntity.OrderUID.ToString() for @@OrderID@@ in both bodies. I'll also check whether anything else still depends on those session keys before deciding whether they can go.

The template loading has a small issue of its own. System.IO.File.OpenText(...).ReadToEnd() opens a StreamReader and never disposes it, so the template file handle stays open until finalization. I could wrap it in a using block, but File.ReadAllText does the same read and closes the file itself. It keeps each call to one expression, so I'll use that for both OrderMail.aspx and OrderMailConfirmation.aspx.

In the method that builds the item table, the loop over items accumulates the subtotal and keeps the largest item_lst.Order.OrderTotal as totalOrderPrice. It never assigns totalShippmntPrice, so the "Shopping fees" row prints whatever that variable started as, not the order's shipping. Every item belongs to the same order. So I'll assign item_lst.Order.OrderShippingExclTax to totalShippmntPrice inside the loop, which simply repeats the same value for each item. I'm not summing it, because adding it per item would multiply the shipping by the number of lines.

The grand total row then becomes totalOrderPrice plus totalShippmntPrice. That assumes OrderTotal does not already include shipping. I still need to confirm this where orders are saved, because if it does, the total would count shipping twice. The payment-fee row keeps using totalPaymentPrice, and I'm leaving it as it is. An empty item list would leave both the shipping value and the order total at their initial values, same as now.

Other parts of the admin modules are being hardened around the same idea at the same time. Lookups that can return null get a guard, and string checks use IsNullOrEmpty. Reading identifiers from the entity instead of the session fits that. I'm not changing the HTML markup, the placeholder names or the currency formatting through CurrencyReplacer, and mailTo and mailFrom stay as they are.

A test should build a mail for an order while the session is empty. It should check that the subject contains that order's OrderGuidInt and the body contains its OrderUID. With a known OrderShippingExclTax and OrderTotal, it should check that the shipping row shows the shipping amount and the total row shows OrderTotal plus shipping. An order with several items must still show shipping once. Reading the template twice in a row should work, since the file is no longer left open.